When an animal spreads infection into a neighbouring field occupant, the result lands in the wrong cell. The existing occupant may not be infected, or a new infected occupant may appear at a stale position. Infection should always affect the spot that was picked as the target.

Inside AnimalSystem, the code calls a search helper that fills in targetPos, using the target occupant settings' Size and Region and a limit of 20. The body of that if-block then ignores targetPos. It asks WorldUtil.GetFieldOccupant about emptyPosition, and it passes emptyPosition to WorldUtil.CreateFieldOccupant. emptyPosition is a variable from the surrounding scope, probably the animal's own free cell, so the search result is never used. As a result, the check for an existing occupant and the creation of a Complete, non-infected-flag occupant both happen at the wrong location. This is a copy-paste mix-up of variable names.

The fix is to use targetPos in both calls. I leave the rest unchanged: InfectOccupant with FieldOccupantID.None, the creation state, and the trailing arguments. I should check whether emptyPosition is still used elsewhere, so I don't leave an unused local behind. A test should set up an occupant at the found target cell and assert that it becomes infected. It should also cover the case where the target cell is empty and assert that the new occupant is created at targetPos, not at emptyPosition.